The field test for a PVE battle covers only one wave of map 101: the wave spawns, walks to the crystal, a monster attacks the hero by threat, and the crystal falls. It never checks what happens after a wave is cleared. The next wave should announce itself, count down its NextTime and then arrive by itself. The test should instead play the stand-alone guide battle on map 2 across two waves. This pins down the wave timer, the countdown shown on the HUD, and the second wave hurting the crystal until the game ends.

Today WaveWalksToTheCrystalTargetsByThreatAndEndsTheGame starts a battle with "10,1", builds the level through Level(), which always uses spawn key "101_0", and steps 11 seconds for the first wave to come. It checks that wave's count, HP, path progress and minimap markers, and checks that one monster hits the nearby hero. Then it just steps 10 more seconds and expects the crystal at 0. Nothing there exercises the path where a wave is killed and the next row's NextTime counts down. That timer-driven follow-up is what I want covered, and the guide battle on map 2 is the natural place, since its first two rows are a wave of beggars and then a wave of armors.

Level needs to take the spawn key, defaulting to "101_0" so the other tests keep their map unchanged. The battle string becomes "1,1" and the level uses "2_0". The first wave's Time is 5 seconds, so stepping 5.5 is enough and keeps the test tight.

Clearing a wave and starting the countdown goes through HUD pieces that the plain battle setup does not build. warGUIcentre needs a spawnTickSN to draw the countdown. The run probably also reaches warGUITrap (keyed "Trap") and warGUIStarting. I'll create them as placeholders in the hud callback before calling Level. If I leave them out, the countdown path would likely hit null references instead of testing anything. The armor monsters also seem to need an Animation component next to CharacterAnimation. I'll add one to every monster prefab in MonsterPrefab, which shouldn't disturb the beggars.

After the threat check I kill each first-wave monster by calling OnHurtHP with its full HPCur from the hero, natural damage. I also move the hero back to (30,0,0) so the next wave does not stop to fight him. A short step then lets the spawner notice the empty wave and show the next row's Desc in warGUIcentre.spawnTxt. At NextTime - 1 seconds there must still be no monsters. That guards against the wave spawning early or skipping the countdown. Five more seconds covers the end of the countdown and the wave's spawn. By then the monster count must equal next.SpawnCount, and all of them must be MA_Armor.

Next I step 25 seconds and expect the crystal's HP to have fallen. I compare (int)crystal.HPCur <= 0, because the HP is probably a float and the HUD shows whole numbers. A tiny positive remainder could otherwise make the test fail while the HUD already shows 0. The HUD checks on _watchmenHpCurValue, the defend schedule text and pveGameOver stay the same.

The final "brains stop" check currently proves little, because the hero stands away from any monster. I'll place him beside the first armor before watching OnRoleUpdateHP for 3 seconds. Then no hit really means the AI halted on game over. The random seed stays at 1 so the monsters' choices repeat each run. The comment above the test should describe the guide battle and the wave that follows. The test gets renamed to say that waves follow on their timers and hurt the crystal until the game ends.